Pressure values saved with four decimal places lose their fractional part when the settings are loaded again, so a pressure like 12.3456 comes back as a whole number. Reloading should restore the exact saved pressure so that measurements and displays stay consistent across sessions.

Right now the loader reads "Pressure" with XmlHelper.ReadValue<int>, even though the value is written with four decimals. Its own comment says the fraction is lost on reload. The neighbouring fields MeanOfArea and DeviationReflexCurve already use ReadValue<double>, so the fix is to read Pressure as a double too and update the comment. The Pressure property probably already holds a double, since an int result is assigned to it without trouble. I'll confirm that before relying on it, because if it were an int the property type would have to change as well.

I'm not rounding or parsing by hand. Reading as double keeps every saved digit and matches how the other numeric fields load. The default of 0 stays, so a missing element still loads as zero. A test should round-trip a fractional value such as 12.3456 through save and load and check that the same value comes back. It should also check that a missing Pressure element still gives 0, and that older files with integer values still read correctly.